When the server answers a login with an error status and an empty or non-JSON body, the app crashes on a JSON parse failure and never shows the credentials message. Failures like that should still give the user the normal error text. Logging out should also wait until the local store has fully closed before the app moves back to the login screen.

In AuthService's login path, a non-success response is read with ReadFromJsonAsync<ApiError>. When a proxy or server error sends back an empty body or HTML, that call throws a JsonException. The exception escapes before the 403 check, so the user never sees the credentials text. ApiClient has the same pattern in two places. I want one helper on ApiClient that returns null on JsonException, and all three callers should use it. The existing null-coalescing on error?.Message already covers a null result. Catching only JsonException and nothing broader means cancellation and I/O errors still propagate.

Logout calls _database.CloseAsync() without awaiting it, and HomeViewModel.ExitAsync navigates to //login right away. Logout should return that Task, and ExitAsync should await it. Other callers of Logout probably need to be checked too. Tests should cover a 500 with an empty body, a 403 with an HTML body, and that ExitAsync navigates only after the close completes.